The ProfileEditor's nested helper classes have opaque names that tell a reader nothing. Examples are the claim form's state class `cup` with its back-reference `arjs`, the alert form class `cul`, and the pick-field wiring class `czo` with its `asbe` and `asbf` members. Comments and doc references repeat these names, so following the claim form, its checks and its save is needlessly hard. They should carry descriptive names that say what each holds, with behaviour left exactly as it is.

In this file, BuildClaimForm builds a `cup` instance and stores the editor in its `arjs` field, along with the document, claim, line, label, read-only flag, remaining amount, date and payee id. The `_openClaim` field holds that instance, and `WarmPair` reads it. Two comments also point readers at "its cup". The same class is a partial spread across the checks and save files. There, every reach back into the editor goes through `arjs`, for example `arjs.Rule`, `arjs.rnb`, `arjs.Overriding` and `arjs._commitMayHaveLanded`. I'm renaming `cup` to `ClaimFormScope` and `arjs` to `editor`. That matches the `editor` field the alert form already uses, so both forms read alike.

This is purely a rename. Object-initializer member names, the `_openClaim` type, and both comments in this file change together. Every partial declaration of the class has to change in the same step. So do the forwarding properties in the checks file, the save file's uses, and the `<c>cup.LockDone</c>` mention in EditField's doc comment. Otherwise the partials split into two types and the build breaks. The `cul`, `czo` and `EditedRelay.owner` renames go in alongside. I still need to search the rest of the project for any remaining `cup`, `arjs`, `asbe` or `asbf` references, including cref strings. No behaviour should move. The existing claim form tests should pass unchanged, and a successful compile is the main check that no partial or reference was missed.